Every toolbar designer dialog repeats the same small routine to look up a localized caption and fall back to English when the resource is missing or empty. This dialog calls its copy ButtonText; the others call theirs GetText. We want one shared lookup so the copies stop drifting and any future fix lands in a single place.

This dialog sets its OK and Cancel button captions through a private static ButtonText helper. The helper calls SR.GetString and returns the given default when the result is null or empty. The import, capture and arrange dialogs each hold an identical private GetText. Only the name differs here, which makes it easy to miss when someone touches the fallback rule. I could leave one of the private copies and have the other dialogs call into it. But they are separate forms, so a neutral static home, DesignerUtilities.GetText, in the Infragistics.Win.UltraWinToolbars.Design namespace fits better.

The shared method must keep the exact null-or-empty check. Missing keys such as "OKButtonText" must still show "OK", and missing "CancelButtonText" must still show "Cancel". Each dialog that calls it needs a using for the Design namespace. This file still needs a look to see whether it already has one, and whether SR is still used once the helper is gone. A test should cover three cases for the shared lookup: a missing key, an empty string, and a present resource.